The falling petal effect hard-codes its tuning numbers. Gravity and the random spin added to each petal's angular velocity each step are literals buried in the update code, while other petal tuning lives in the shared petal balance settings. The ground-height setting is also misspelled "Grond", which is confusing. I want all of these tunable from the balance settings, under a correctly spelled name, with the petals behaving exactly as they do now.

The petal behaviour reads most of its tuning from `FXPetalBalance`, such as `VelocityMax`, wind and mass. Two values still sit inside the stepped velocity update. The vertical acceleration uses a bare `-9.8f` for gravity, and the angular velocity jitter is `Sample.HalfSigned(3.0f)`. I'll replace both with new fields on `FXPetalBalance`: `Gravity` and `AngularVelocityVariance`. Their defaults must keep today's behaviour. Gravity is added to `drag.y / Mass` rather than subtracted, so it has to hold the signed value -9.8. Storing 9.8 and subtracting it would also work, but keeping the sign in the constant matches how the expression already reads, as a plain sum. The variance default has to be 3.0.

While I'm touching the ground checks, I'll rename `WorldGrondY` to `WorldGroundY`. The petal uses it in three places: the on-ground test (strict less-than), the shadow Y offset of .2 below ground, and the altitude used for shadow alpha. Since it is a public static field, every writer has to change too. That includes the controller that sets it to -10 on win and to `GameBoardBound.Bottom + 1.0f` after rotation, and the declaration itself. I'll search the project for any other uses. A test should confirm the defaults match the old literals, so a petal falling under fixed wind gets the same velocity as before, and that win and rotation still move the ground.